If the main window is closed while minimized, its saved position and size come from the off-screen minimized bounds. On the next start the window then opens somewhere it cannot be seen. The window should reopen where it sat before it was minimized. Also, when the version changes, the changelog can pop up a second time when the window is activated again after the changelog dialog closes. It should appear only once per new version. The image tool dialog should also be released once it closes.

On close, the form saves Left, Top, Width and Height straight into the settings. When WindowState is Minimized, those values describe the minimized placement, which lies off screen, not the normal window. RestoreBounds holds the rectangle the form would return to, so I'll choose RestoreBounds when the window is minimized and Bounds otherwise, then save that rectangle's four values. I'm keeping Bounds for the normal case rather than always using RestoreBounds, because that path already saves the right values and I don't want to change it. The other form's saveWinSettings has the same pattern and gets the same treatment. A maximized window still saves Bounds, which stays as it is.

In the activation handler, ShowChangelog runs before last_version is saved. The modal dialog blocks that handler, and when it closes the form is activated again. That second activation still sees the old stored version and shows the changelog a second time. Saving last_version and calling Save before ShowChangelog makes that re-entry, and every later activation, skip the changelog. FormImage is shown with ShowDialog and never disposed, so a using declaration releases it after the dialog returns.

A test should check that closing while minimized stores the restore rectangle. It should also check that the changelog appears once when last_version differs.